The same helper for creating a test member is copied word for word into several test classes in BackEnd.Tests: the rating tests, the video helpers, the photo album tests and a message board test class. Any change to how a test member is created has to be made in every copy. The test project should have one shared definition.

Right now RatingTests has a private static AddMember that builds a Member with a login, a derived email, a fixed password, City_ID 1 and an activation key, inserts it through LinqHelper.Context and submits it. The same body is repeated in the class that adds message board ads, in the photo album tests, and in VideoHosted, where it is protected. Every one of these classes derives from Hosted, directly or through VideoHosted, so the natural home for the helper is Hosted itself.

I'll move it there as a protected static method and add the DataLayer using that Member needs. I'll delete all four copies. I can't just lift the VideoHosted copy up a level: the other classes don't derive from it, so they would keep their own copies. Call sites stay as they are because the signature doesn't change. No new test is needed; the existing tests that call AddMember will confirm it still resolves and creates members.